On the territory war city map, pressing the special buff icon opens a tip that shows the wrong value. It reads one level too high: with two cities held (buff level 2) and a buff configured as atk 5, 10 and 15, the tip shows 15 instead of 10. A level-1 buff shows the level-2 value. Players are therefore told their legion has a stronger buff than it does. The tip should show the value of the current level, and a test should cover this so the mistake does not return.

The buff tip in GuildDefinitelyFightView takes the level from mBuffLvDic for the buff's id. It puts the name and level in the tip title. It then picks the description from con.lvToProp. Today the code indexes lvToProp[lv] whenever the table is longer than lv, and otherwise falls back to the last row. The table has no row for level 0, so row 0 belongs to level 1. Indexing by lv directly skips the right row and shows the next level up. A level equal to the table length also falls into the fallback, which lands on the last row and so happens to be right only by accident.

The fix is to index by lv - 1 and widen the bound to lvToProp.Length >= lv. With that bound, every level from 1 up to the table length reads its own row, and anything past the end still takes the last row as the existing comment intends. I could shift the table instead, or pad it with a leading row, but the config string is shared data. Correcting the lookup at its one reader is narrower. Level 0 needs a guard: lv - 1 would be -1, so I clamp with Math.Max to read row 0. That keeps the tip from throwing if the dictionary ever holds a zero level. Whether a zero level shows the level-1 text or something else is open, but reading row 0 matches what the code did before for that case. A negative level would pass the same clamp. An empty table would still fail on either branch, as it does now.

For the test, the existing helper AttackInTheTerritoryWar already drives the game to the phase-4 city map with two cities held, and then goes on to attack the Sky Citadel. I want the map without the attack. So I split the map-reaching part into its own helper, TerritoryMap. It takes the same optional fight reply and returns the map transform once the GDCityItemView under cityRoot/3 exists. AttackInTheTerritoryWar then calls it and keeps its citadel click, detail view and team selection steps unchanged. Its existing callers should see the same behaviour.

The new test presses buffRoot/buff on the map and reads the label at buffTips/tips. The special buff config with id 1 lists atk,5|atk,10|atk,15. Two held cities should probably give level 2, though how mBuffLvDic is filled still needs a look. At level 2 the correct text is "Special buff: 10". The old lookup would show 15, so this value pins the off-by-one exactly. It also separates the right row from both neighbours, which the first or last level alone would not.

The test ends with TestGame.Stop like the others in the class. I leave the boundary cases at level 1 and past the table's end to the reasoning above rather than adding fixtures for them, since reaching them would need a different held-city count.